The test helper that opens CallManagement hides problems. When the main window has no "menuCallManagement" menu item, it quietly builds the form itself and sets its session. The tests should go through the real menu every time, so a missing or broken menu item fails the test.

The Open helper today looks up "menuCallManagement" by reflection. If it finds the field, it clicks the item. If not, it reads the "session" field and shows a new CallManagement itself, setting MdiParent, session and connectionString. That fallback copies what the menu handler does, so a test can pass even when the menu is missing or wired to something else. The copy can also drift from the real handler. The Menu helper in the other test file has the same kind of hand-built branches for the dispatch log sheet and the denial filter, and I'm cutting those down to a plain PerformClick as well.

I'll replace the fallback with TestSupport.Field<ToolStripMenuItem>(main, "menuCallManagement").PerformClick(). The helper should fail clearly if the field is absent; I still need to check how it behaves when the lookup fails. The existing Single() over MdiChildren still asserts that exactly one CallManagement opened as an MDI child, which is what the test should pin down. I'll also update the doc comment to say the form is opened from the menu.